The two blink coroutines in ARTKJieShaoAudio, one for MeshRenderer parts and one for skinned parts, flash the emission between red and off. They spell the colours as raw four-number literals in every one of the 14 steps of each routine. Reading them means decoding each tuple to tell "on" from "off", and a typo in one channel would be easy to miss. I'd like these calls to state plainly that they set red or black. The highlight must look and time exactly as it does now: same colours, same alpha, same 0.2-second realtime steps, ending dark.

Both coroutines have the same shape. Each walks the `meshRenderer` collection, calls `item.material.SetColor("_EmissionColor", ...)`, waits `WaitForSecondsRealtime(0.2f)`, and repeats. The steps alternate between `new Color(1, 0, 0, 1)` and `new Color(0, 0, 0, 1)`. There are 14 steps per routine, and the last one sets the dark value with no wait after it. The comment above the first loop explains that going through `.material` gives each renderer its own material instance, so only the targeted parts glow. The second routine is described as the same 14-step blink applied to skinned parts.

Nothing here is broken at runtime. The problem is legibility. Each of the 28 `SetColor` calls makes the reader parse four numbers to decide whether it is the lit or unlit step. Because the lines sit so close together, a slip such as a stray 1 in the green channel, or a dropped alpha, would slide through review. The intent is simply "red" and "black", so the code should say that.

Unity's built-in `Color.red` is exactly (1, 0, 0, 1) and `Color.black` is exactly (0, 0, 0, 1), alpha included. Swapping them in changes no value passed to the shader, so there is no visual difference. `Color` is a struct, so the literals were never heap allocations, and this is not a performance change either way. I considered defining my own fields for the on and off colours. That only makes sense if the highlight colour should become configurable, which nobody has asked for, so the built-ins are the clearer choice. I am also leaving the `"_EmissionColor"` string and the per-renderer `.material` access as they are. Those involve a separate decision about property IDs and material instancing.

The repetition itself invites a larger rewrite: a loop over 14 iterations that toggles the colour, shared between the two renderer types. I'm deliberately not doing that here. Collapsing the unrolled steps risks an off-by-one in how many flashes occur, or in whether the sequence ends dark. Keeping this change a pure substitution lets the reviewer confirm equivalence line by line. Folding the two routines together can come later as its own change.

The edge case that matters is the final state. Both routines must still end on black so no part is left glowing after the highlight. Since every odd step becomes `Color.red` and every even step becomes `Color.black`, the ordering is unchanged, and the last call in each routine stays black. Other scripts in the project probably build the same red and black literals for emission highlights. Those files need a look so the whole codebase reads consistently, and I expect to update them alongside this one.

For testing, a play-mode test could start each coroutine on a renderer with an emissive material and sample `_EmissionColor` after each realtime step. It should check that the value alternates red, black, red, and so on, for 14 states, and finishes at black with alpha 1. That pins down that the colours and the count are unchanged. If it runs against both a MeshRenderer and a SkinnedMeshRenderer, it also confirms that the two routines still behave the same.